Several methods in this class store a result in a throwaway local (var_var) and then return that local on the next line. The pattern adds noise and makes the code harder to read. Each such method should return its result directly, with no change in behavior.

Right now makeRandomPassword() calls PasswordHelper.makeRandomPassword(8), assigns the result to a local named var_var and returns it. MemberwiseClone() first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in var_var before returning it. ToString() does the same with ObjectImpl.jloToString(this). The variable name is unclear and tells the reader nothing, and each temporary holds a value for a single line. The same pattern turns up in neighbouring classes of this namespace, so I am probably cleaning it up across the whole set.

The fix is to return each expression directly. Order of evaluation does not change. In MemberwiseClone the ObjectImpl.clone(this) call must stay as its own statement ahead of the return, because it runs for its side effect before the shallow copy. Attributes, signatures and the hard-coded length of 8 stay as they are. There is no new logic to test. I only need the project to build, plus a quick check that ToString, MemberwiseClone and makeRandomPassword still return the same kinds of values.